A tab group view model today only tracks which tab is selected and how its documents dock. It does not hold the group's own tabs, so a docking control has no list to bind to. The group should expose its tabs as an observable collection that the UI can show and follow.

Right now DockableTabsViewModel carries only _selectedItem and _dockOptions, plus the static CommonDockOptions that groups left at DockOptions.UserDefined follow. Nothing in it says which tabs belong to the group. A docking control needs an items source for its tabs, and it has to see additions and removals live. So I'm giving the group an ObservableCollection<TabViewModel> behind a protected field, initialized on declaration so it is never null. I expose it through a get-only Items property. Callers change the contents but cannot swap the instance, so a binding made once stays valid and I need no property-change notification for Items itself.

I'm keeping the field protected to match _selectedItem and _dockOptions, so subclasses can fill it directly. Putting System.Collections.ObjectModel at the top covers the type. I also update the class summary. SelectedItem is still a separate value. Whether it must be one of Items, and what happens to it when its tab is removed, still needs a look in the code that adds and closes tabs. The views binding the docking control's items also need updating. A test should check that Items starts empty and not null, and returns the same instance on every read.